In the object selector filtering, a NaN, zero or empty input on one filter set throws away every filter already applied and returns the whole unfiltered product list. An empty input should skip only that set, so the sets that carry values still narrow the results.

Right now, inside the loop over filter sets, the code reads the input property for the set. If its value is NaN, zero or an empty string, it immediately returns unfilteredList. One blank field therefore discards every earlier set, and any later set never runs. Otherwise the set keeps rows whose value lies between the input and 1.2 times the input, compared at precision 3. The fix is to continue to the next set instead of returning. I do not want to just move the blank check ahead of the loop, because each set has its own input and only the blank one should drop out.

The paired-set method makes the same change and now feeds each set the previous result. I still need to check that this loop also carries its filtered list forward. If it does not, skipping a set would simply let the last set with a value decide the result. Tests should cover a blank set between two set ones, a blank first set, and all sets blank, where the full list should come back.